The game-event delegates file still refers to the old engine namespaces and to a pickup item type that the Bastille project no longer uses. The collectible is now a key. The delegates should compile against the Bastille actor types so that obtaining a key can be raised and handled as an event.

The file declares event delegates such as CreatureEventHandler and ObtainItemEventHandler. Its using directives still point at TelraNix.Engine, Engine.Core, Engine.Core.Files and Engine.Core.Rendering. Elsewhere the project is moving off those namespaces: RoomInstance now implements IGameWorld instead of TelraNix.Engine.IWorldService, and it counts keys through GetTotalKeysRemaining rather than gems. ObtainItemEventHandler also takes a PickupItem, and the cref in its doc comment names PickupItem too. I'll retype the parameter to PickupKey, fix the cref to match, drop the engine usings, and bring in TelraNix.Bastille.Actors and Actors.Dynamics, which is probably where Creature and PickupKey now live.

Renaming the delegate itself would ripple further, so I keep the name. Every subscriber and raiser of ObtainItemEventHandler still needs a look, because any handler that expects a PickupItem will stop compiling. The main check is simply that the project builds. A test could raise the obtain event with a PickupKey and assert that the handler receives that same instance.